When a ledger account is created with a report code, the code is saved into the wrong column of the new chart-of-accounts row, and the column meant for it is always left NULL. Accounts should keep their report code where reporting reads it, so they group under the right report header.

The insert for a new account builds its VALUES list by string concatenation. Right now it puts RptCode (or '' when blank) in the slot straight after NewAccountCode, and it hard-codes NULL in the slot after MemEffect. Matching these positions against the column list in the INSERT header, the report code is in the wrong slot. The slot after MemEffect is where it belongs. I will move RptCode into that slot. When RptCode is blank, that slot gets NULL and not ''. If the column probably references Main.ReportHeaders, an empty string would fail that lookup, but NULL would not. The earlier slot becomes a constant ''. That keeps its current value for accounts created without a code.

The test setup needs a real ReportHeaders row, 'OPEX', and one account created with that code. That makes the insert exercise a non-blank code as well as the blank ones. A test should check that "410-00001" stores OPEX in the report column and that the blank-code accounts store NULL there. The account-edit path probably writes the same field too, and it still needs a look so it agrees with this.